The drag-start threshold field in the grid form is declared as an untyped `System.ValueType` and gets cast to `Rectangle` every time it is used. This hides its real meaning and boxes the struct on every assignment. The field should be a plain rectangle so the mouse-move drag check reads clearly. Drag behaviour must not change.

Right now `DragBoxFromMouseDown` is a `System.ValueType`. So every `Rectangle` stored in it is boxed, and `DGV_CellMouseMove` has to test it against null before it can cast. It casts to `Rectangle` once to compare with `Rectangle.Empty` and again to call `Contains`. The comment calls it a struct describing the drag-and-drop operation, but what it actually holds is the area the mouse must leave before a drag begins. Typing it as `Rectangle` removes the casts and the boxing. It also makes the null check meaningless, because a struct field defaults to `Rectangle.Empty`. The existing Empty test already covers the "no pending drag" case that the null check used to catch.

The other assignments are probably in the mouse-down and mouse-up handlers, or wherever the box is reset. I still need to look at them. Storing a `Rectangle` or `Rectangle.Empty` compiles unchanged, but any place that assigns null will now fail to compile and any place that compares to null will always be false, so both must become `Rectangle.Empty`. A test should confirm three things. A drag does not start while the pointer stays inside the box. It starts once the pointer leaves the box. Nothing happens when no mouse-down has set the box.